When a window dialog opens whose target object is gone or inactive, the dialog is destroyed but its setup still runs afterward, and shutdown can still run on a controller that is already inactive. That leaves stale status flags and disabled buttons behind. Such dialogs should simply go away without side effects.

Right now the panel setup branch checks whether window.target is null or inactive, calls Destroy(gameObject), and then keeps going. The existing comment admits that initProcess still starts and only stops at its own target check. Destroy is deferred, so the rest of the setup runs on a doomed object, including calling mResource.Instance.Disable() when !isEnablePage. Separately, shutdown sets the WindowExit process flag, calls DisableWindow and sets Started with no check on whether this controller's gameObject is active. A stale call can therefore leave the global status stuck as "processing".

The fix is to return right after Destroy, so nothing else runs once the target is missing, and to have shutdown return when !gameObject.activeSelf. I could have relied on initProcess's own guard, but that still sets up state first. The early return is simpler, and I update the comment to match. I still need to check whether callers of shutdown expect the flag to be set even on inactive windows. A test should open a dialog with a missing target and assert that neither the status flag nor the disable calls change anything.